Joining a room does not take the player anywhere at the moment. When the world server answers a join request, nothing reacts. The loading indicator stays up, the game scene never opens, and nothing connects to the room's edge server. A leave-room answer is ignored in the same way. Players need to land in the game scene when a join succeeds, see the usual error handling when it fails, and return to the lobby when they leave or lose the edge connection. The game screens also need a brief, self-dismissing notice they can show.

Right now the manager's `Update` only ticks `WorldClient`. `DispatchEvent` passes events on to the scene, the popups and the listeners, but the manager never looks at packets itself. So `JoinRoomResult` and `LeaveRoomResult` reach whoever happens to be listening, and nothing owns the room lifecycle. The room flow runs across scenes, so that handling belongs in the manager and not in a scene that is about to be unloaded.

I'll have `DispatchEvent` check `SOCKET_GOT_PACKET` first and route room packets to a handler before it fans the event out. On a join result I hide the loading indicator. A failed status goes through `HandleCommonStatus`. A success sets `room`, loads "Scene_Game" and then logs in to the edge client. The edge login needs the new scene to be live, and `LoadScene` doesn't finish synchronously, so `scene` still points at the old one. I capture the old scene and use a coroutine that waits until `scene` is a `Scene_Game` and differs from the captured one. If I only checked the type, a re-join from inside a game scene could pass immediately. The edge login callback gets a null packet on failure or disconnect. In that case I show the disconnected alert, and its OK button leaves the room. Leaving clears `room`, closes the edge client and loads the lobby. A leave result does the same after hiding the loading indicator.

`EdgeClient` also has to be ticked in `Update` next to `WorldClient`, or its packets are never pumped. The new `Room.HandleEvent` reacts to edge packets, so something still needs to forward events to `room`. I need to check where that is wired. The toast is a plain Text parented under the scene's popup parent and destroyed after 2 seconds, which is enough for now. To test: a successful join ends in Scene_Game with the edge login sent only after the scene switch. A failed join shows the status alert and stays put. An edge disconnect or a leave result returns to the lobby with `room` null.